Several API error handlers catch HTTP 422 by casting the raw number to HttpStatusCode, and each one carries its own comment about why it does this. We want every handler to refer to one shared named value for Unprocessable Entity, so the mapping reads clearly and stays the same across files.

In HandleErrorResponses, any status not listed in expected goes to a switch. That switch maps Unauthorized, NotFound and 422 to typed exceptions. The 422 case is written as (HttpStatusCode)422, and the summary comment explains the cast. Other handlers do the same thing in slightly different ways. One uses an inline cast with its own comment. FileMetadataApi keeps a private UnprocessableEntity constant. The presentation handler maps 422 to ArgumentException. The behaviour is correct, but the number is repeated and explained again in each place.

I'll point every case label at a single shared WebDAVStatusCodes.UnprocessableEntity. It has to be a compile-time constant of type HttpStatusCode, or it can't be used as a case label. I'll drop the per-file comments and FileMetadataApi's private constant. Adding another local constant in each file would just move the duplication around. Every exception type stays the same, so a test should check that a 422 response still raises RequestFormatException here and ArgumentException in the presentation handler.